The node data key that backs Kgev is declared to carry W3.ConstraintNode values. The data actually stored under it is probably of type W3.VgRu, so typed reads and writes through this key do not match. The key needs to carry the right type so callers get correctly typed node data.

Inside namespace W3 sit a set of static data keys, each with a summary naming the property it backs. TXgQ, the key behind Kgev, is a NodeDataKey<W3.ConstraintNode> registered under the name "bXdP.TXgQ". Going by what is needed, the values Kgev should hand out are W3.VgRu, not ConstraintNode. The generic argument fixes what the key accepts and returns, so the declaration is where the mismatch comes from. I will change the type argument to W3.VgRu in both the field type and the constructor call. The string name stays as it is, so anything that looks the key up by name keeps working.

Other options, such as casting at each use site or adding a second key, would leave the wrong type in place and spread it around. The harder part is the rest of the code. The Kgev accessor and every place that puts values into or reads them from TXgQ probably still expect ConstraintNode and need checking and updating. A test should store a W3.VgRu through Kgev and read it back with the same type, without a cast.